The documentation of the MessageBoxResource registry value gives its example path with a .dll extension. The value is meant to point at a .resx resource file. Anyone configuring alternate button-text resources from the docs would set the wrong kind of file, so the example needs correcting.

The class header comment and the summary on the workhorse method that reads the registry key both give the example value as "mypath/sBRATEZAMessageBoxResource.dll" under HKEY_LOCAL_MACHINE\Software\Ixdalin\VALMEMEX\Setup. The file format the loader actually expects is .resx, so the example misleads anyone who sets up alternate button text. The fix is purely documentary: I change both occurrences to end in .resx and leave the path shape and key name as they are. The surrounding text about culture subdirectories such as DE, English-only mode, and the embedded .NET resource still reads correctly.

I should check the method body to confirm it opens a .resx-style file and does not load an assembly. If it does load a satellite assembly, the comment is not the thing that is wrong. I should also look for other mentions of the .dll name, such as setup scripts or docs, that may need the same correction. Since no behaviour changes, there is no test to write.